After buying something in Itan's shop, the gold is taken from the profile but the coin counter on the HUD still shows the old amount until something else refreshes it. The displayed coins should update as soon as a purchase goes through, so players see what they have left. The shop tests should check the on-screen amount, and also where the player lands when leaving the shop.

In ItansShoppe the purchase path subtracts prices[(int)item] from Profile.Gold and then grants the item, but nothing tells the HUD. The HUD's coin display probably only reads the profile when it is told to, so it goes stale after a purchase. I'll call Services.HUD.GetCoins() right after the deduction so the display follows the same change as the gold. I prefer that to having the HUD poll the profile every frame, which would be a wider change. A refusal when the player can't afford the item returns before the deduction, so it doesn't trigger a refresh and doesn't need one.

For the tests, the purchase theory currently checks Profile.ActiveProfile.Gold directly, which passes even while the HUD is wrong. I'll assert instead that the status line contains "coins " plus the expected amount, just before the shop state. That assumes the status output includes the HUD coin value, which I still need to confirm. While I'm in this file, I'll tighten the leaving test too. It always enters from room 3 and takes a walk string: "-1 60" to the left and "1 200" to the right. It expects the player to arrive at a specific room and tile, room 3,2 at tile 69,45 or room 4,2 at tile 100,45. That pins the exact door each edge returns to, not just the room.